The filter save and delete routines in the report filter model carry explicit (Object) casts on the values they pass to the data-access helpers: the model instance handed to AddPropertiesInParameters and the nullable SqFiltro handed as the @sq_filtro parameter. These casts add noise without changing behaviour. Remove them so the calls read plainly, with saving and deleting filters working exactly as before.

In the save path, the model wraps rfm in (Object) before calling CAD.AddPropertiesInParameters. It does this both when SqFiltro has no value, excluding "SqFiltro" and declaring @sq_filtro as an output parameter, and when it has one, passing null for the exclusions. In the delete path, it wraps rfm.SqFiltro in (Object) when adding @sq_filtro for pd_Global_ExcluirFiltro. Passing a class instance or a nullable int where an object parameter is expected converts implicitly, so the casts are redundant. A nullable with no value boxes to null either way, so the comment's promise that a filter without a number is sent with no value still holds.

Dropping the casts only works if the helpers' parameters are typed as object. If either AddPropertiesInParameters or _ixvivexAddParametro has overloads, removing the cast could bind to a different one, so I still need to check their signatures before changing anything. A test should cover two things. First, saving a new filter still fills SqFiltro from the output parameter. Second, deleting a filter whose SqFiltro is null still sends @sq_filtro with no value.